In the festival battle, the blow that ends the fight never shows. The winner is announced ("우승은 Olive!"), but the defeated fighter's value in the battle data stays at its last reading instead of reaching zero. The end should land with that last hit visible, so players see how the fight was won.

As things stand, the scripted fight runs through the attack commands, and the closing packet brings up the NGDialog with the winner's name. The final damage that came with that end is probably dropped, or is overwritten when the battle tears down. The fighter's value label under otherData[4] is left at whatever the previous action set. The likely cause is that the end-of-battle path shows the result and closes the battle panel without first applying the hit it carries. I would apply that last action's damage in the same handling as the end, rather than add a separate refresh afterwards. That keeps one path for every blow. The other files changing alongside this one still need a look to confirm where that path lives.

The test should pin the order. Once "우승은 Olive! " is in labelTalk, otherData[4]/go/value must read "0" within a short wait, given as 3 in RunUntil. The checks that follow must still hold. btnAttack should be gone. The child's dwMP should be 20, coming only from her spell. Olive should be ranked 1 in athleteItems[0]. Applying the final hit must not disturb the MP or the ranking, and must not keep the battle panel open.